Three behaviours of the desktop forms have no tests yet, so a regression in any of them would go unnoticed. First, deleting the last profile in the group profile list when there are more profiles than the grid has blank rows. Second, the monitor's chart range and refill prediction while a study is in KVO. Third, the past-studies list after it has been re-sorted, and loading a study whose file was deleted after the list was built. Each is easy to break when neighbouring code changes, so I want tests that fix the expected results.

The test file already exercises the group profile list, the dead volume form, the monitor and the past-studies selection form, each through the shared `Harness` helpers. These drive private members by name, click buttons and answer dialogs. None of the existing tests covers these three situations, and no production code needs to change. The work is to write tests that pin down how the forms should behave.

For the profile list I save 21 profiles named P00 to P20 through `saveGroupInfoData` and read them back with `getGroupInfoList`. The grid probably pads itself with a fixed number of blank rows, so 21 profiles should push the real rows past that padding. The likely weak point is an index calculation at the end of the list. I put the current cell on row 20 and click `buttonDelete`, using `Harness.Answer` so the confirmation dialog gets a reply. Afterwards the list must hold 20 profiles, and the selection must land on row 19 rather than on a stale index or a blank row.

For the monitor I build a study and give `KVOInfo` a duration of 3 days and a flow rate of 2. I also set the animal's `KVOStartTime` equal to its `PumpStartTime` so the arithmetic stays simple. Opened with `StudyStatus.KVO`, the X axis maximum `m_AxisXMax` should be 72.0, which is the KVO days converted to hours, not the normal study length. After clicking `buttonEnter` I set the alarm setting to 120. The exchange time text box should then show the start time plus 65 hours in `UserDef.DateTimeFormat`, which is 130 ul consumed at the KVO rate of 2 ul/hr. That checks that the prediction uses the KVO flow rate and not the main pump rate. I compare against the formatted string the user sees, because that is what matters.

For past studies I save three completed studies, S1, S2 and S3, all named "Same". Identical names mean ordering by name depends entirely on how ties are broken. I sort by the ID column, then click the name column twice, calling the header click handler directly with synthesised mouse args. The expected result is that the grid breaks ties by ID, so the first three rows read S1, S2, S3. The backing list `m_StudyInfos` must be in the same order. If it drifted from the grid, selecting a row would load a different study.

The second half of that test deletes S1.std from disk after the listing and then loads row 0. `Harness.Answer` probably returns the dialogs it answered, and I expect none. Loading a file that vanished should pass over it quietly rather than raising a message or an exception. If the current code does show an error, the test will tell me, and then I need to decide between the behaviour and the assertion rather than weaken the test.

Edge cases these tests pin down are the boundary of exactly one row beyond the padding, equal sort keys, and a backing file missing at load time. Each test closes its form in a `finally` block, and the monitor test also disposes it, as the existing monitor test probably needs to. This keeps a failed assertion from leaving windows open for later tests.